Listing web enquiry types, or reading an enquiry type's ID, fails against the real database. The code looks for a column called EnquiryTypeID, but tblEnquiryType keys its rows by EnquiryType. The enquiry types should list, sorted, each with its correct ID, so the forms and the job tests that use them work.

Right now WebEnquiryType.EnquiryTypeID reads the column "EnquiryTypeID" from its row. OTIISSystem.WebEnquiryTypes sorts tblEnquiryType on that same name through Select("", "EnquiryTypeID"). The table's key column is EnquiryType, so the sort expression names a column that isn't there. The Select call probably throws, or the property comes back empty, as soon as anything asks for the list. I'll point both places at EnquiryType. I'll keep the public property name EnquiryTypeID, because callers know it by that name. A short comment will say why it reads a column with a different name.

The other route would be to rename the column or alias it in whatever fills WebEnquiryBase. That touches the schema or the loading code, when the fault is only in these two references. I still need to check the rest of the project for other uses of "EnquiryTypeID" against tblEnquiryType, such as filters or lookups. A test should log in, load WebEnquiryTypes without an error, and check that the items come back ordered by EnquiryType with IDs that match the table.